The RTC enable/disable bit values are hard-coded as magic numbers (0x20 to set, 0xDF to clear) across several places in the RTC code. They should be defined once and shared. Then the meaning is clear, and changing the bit can't leave a copy out of sync.

Right now EnableRtc reads register 0x0B through GetCommandValue("-r b0 0x0B") and ORs it with 0x20, with a stale trailing comment that just repeats the literal. DisableRtc ANDs the same read with 0xDF. The other RTC path repeats the same literals: it tests (rtcContentValue & 0x20) == 0x20 in its status check, ORs with 0x20 before SetPortVal(0X71, ...) and ANDs with 0xDF. Nothing ties 0xDF to being the complement of 0x20 in a byte except the reader's arithmetic. I'll name both masks once as Constant.EnableValue and Constant.DisableValue and use them at every site.

I'm keeping two separate constants rather than deriving the disable mask inline with ~. The int complement would be a wider value than 0xDF, and that could change what ToString("X") produces. The constants must keep the exact values 0x20 and 0xDF and an integer type that works with the existing | and & expressions. A test should check that enabling sets only bit 0x20, that disabling clears only that bit, and that the hex argument string is unchanged.